In the JalvoTix.Db layer, a method runs several operations, each in its own try block, and its catch blocks are empty. A failing step is swallowed and the method still reports success through r. Callers then trust data that was never written. Any failed step should make the method report failure.

The method runs a series of independent try blocks inside what appears to be a using or lock scope. Each catch takes an Exception ex and does nothing, so r keeps whatever the last successful step left in it. The caller cannot tell a partial failure from a clean run. Other parts of JalvoTix.Db are being tightened in the same way: a catch block there sets ret to -1, and insert results below zero are turned into exceptions followed by a rollback. So a negative value probably already means failure to callers, and I use the same convention here.

I set r to -1 in every catch and still let the following blocks run. I choose this over returning early or rethrowing because it keeps the current best-effort order of steps. A later step that succeeds can overwrite r, though, if it assigns r itself. I still need to check how r is assigned in each try. If that overwrite happens, the flag should be sticky, and a test should pin down that a single failing step leaves a negative result.